The stock screens for sample (numune) documents, missing/surplus documents and warehouse transfer (virman) documents refer to document types that the document-type enum does not define, so they cannot build or save. These documents need valid types so they can be recorded and numbered.

The document-type enum currently ends at NAKLIYE_HAREKETI. It has nothing for sample or missing/surplus documents. The virman screen and its header control also use a different name for the stock virman type. Each screen and the header control it uses refer to the same type under two different names. Adding aliases lets all of them compile without renaming call sites across the other files. The virman alias can simply reuse StokVirmanFisi. The sample and missing/surplus types have no stored number anywhere I can find, so I give them 18 and 19. I assume they come after the existing values. That still needs checking against real data, and against the existing members so they don't collide.

With aliases, Enum.ToString and any lookup of the Description attribute by value may return either name. The new numbered members also have no description. A test should pin down that each alias equals its partner, that 18 and 19 are distinct from the existing values, and that the proposed sequence numbers for these types come out right.